In the canned message popup, editing the text of a chosen canned message also changes the cached canned message. The next time that message is picked, it shows the edited text rather than the original. Editing should affect only the message being sent, and the stored canned messages should stay as defined.

Right now cboCannedMessages_SelectionChanged sets DataContext to the MDCMessage that is the combo box's SelectedItem. The text box binds to that object, so every edit writes straight into the cached canned message. The fix is to make the DataContext a fresh MDCMessage that copies IsBreakEnd, IsBreakStart, MaxBreakMinutes, MessageId, MessageText and MessageType from the selection. Edits then land on the copy. I copy the properties field by field rather than adding a clone method, because nothing else needs one. If MDCMessage has other properties, though, the copy would drop them, so I should check the class.

The IsReadOnly rule for break start and end messages stays as it is and still reads from selectedMessage. Whatever sends the message probably reads DataContext, so it gets the edited copy, and that is worth confirming. A test should edit the text, reselect the same canned message, and check that the original text comes back.